The reply buffer that every command method in the QUADATIA communication library shares has an unreadable name, OvJFCvvVvi. It is used all over the partial class: replies are received into it and GPS parameters, serial numbers, upgrade messages and network settings are parsed out of it at fixed offsets. The name gives no hint of what the field holds, which makes the parsing code and its comments hard to follow and review. I want the field and every reference to it to have a descriptive name. The protocol behaviour must stay exactly as it is.

Most request methods in this partial class work the same way. It builds a frame with ConstructCommand, passes it to SendQuadatiaCommand along with the shared field OvJFCvvVvi and two timeouts, and then reads the reply out of that field at absolute byte offsets. The GPS static-parameter read takes its flags from bytes 6 to 11 and bit tests on byte 10. It reads doubles at 12, 20, 28, 36 and 44 and a 10-byte ASCII serial at 53. The upgrade-message methods read a little-endian length from bytes 4 and 5 and a status from byte 6. The other parts of the class do the same for network, IRTK and wireless settings. The field's role is clear once you trace it, but its name is unclear. Readers have to work out what it is every time, and the comments that mention it inherit the same problem.

What I want is a pure rename to receiveBuffer. I considered going further and giving each method its own local buffer, since the code suggests the buffer only needs to live for the length of one call. That would change behaviour I don't want to touch here. The sizes might differ, and any code that reads the buffer after a call returns would break. It would also mix a structural change into what should be an obviously safe edit. The IRTKCFG read already shows the other pattern: it writes into a caller-supplied ack array, and its comment warns that ack must hold the whole frame. Per-call buffers would spread that sizing burden to every method. A rename keeps the single shared buffer and makes its purpose readable.

The rename has to reach everything. The field declaration probably lives in another part of the partial class and must change with it. Every argument to SendQuadatiaCommand, every indexed read, and the calls to BitConverter, Array.Copy and Encoding.GetString that take the buffer must be updated. That includes the `this.` qualified use in the upgrade-message parsing. Comments that name the field need updating as well, so they don't point at a name that no longer exists. That covers the note that the reply lands in it, the Getmachineinfo description, and the IRTKCFG note contrasting the caller's buffer with it.

Before choosing receiveBuffer, I need to check that no part of the class already has a member, parameter or local with that name. A local named receiveBuffer would silently shadow the field in that method and break the parsing without a compile error. It also needs a look whether anything reaches the field by its string name, such as reflection or a debugger helper. If so, that text must change too.

Nothing else may move. Offsets, bit masks, length checks and timeouts stay exactly as they are. That includes the 40000 ms pair on the immediate-upgrade request, the index thresholds of 100 and 30, and the length checks above 125 and 160. The inverted IsProduce test stays, and so do the return codes 0, 1 and 2 of the upgrade query. The change is purely lexical, so the build is the first check that no reference was missed.

A test should pin down that parsing is unchanged. One approach is to feed a canned reply frame through the GPS static-parameter read. It should assert IsProduce is true only when byte 6 is zero, that the three flags come from bits 0 to 2 of byte 10, that the five doubles decode from their offsets, and that the serial is the 10 bytes from 53 with padding kept. A similar test on the upgrade query should check that a status other than 2 returns 1, and that byte 10 values of 0 and 2 map to 0 and 2.